When the player's best score climbs the friends leaderboard, the rise animation should start from the board as it stood last time, with the player's row at its old place, and finish with every row holding its correct rank and medal. It also should not fire when the player isn't on the board or the old slot was never shown.

In `leaderboard_done` the player's slot is `GetCurrentRank(newScore) - 1`. Whenever that is below the kept `ParaSocial.rankCurrPlayer`, the code sets `rankTmp` and `checkLeaderBoardSpecial` to request the rise animation. `GetCurrentRank` probably returns 0 when the player isn't among the rows, so a rank of -1 also counts as a "rise". The old slot may also lie past the end of the list or beyond `MAXI_ITEM`, where no row was ever drawn. The bigger flaw is that `list` already arrives in the new order. The animation probably moves the row found at the old slot up to the new one, so it picks up the wrong row and the medals come out wrong.

So I only animate when `rank >= 0`, the new rank is lower than the old one, and the old slot is below `Mathf.Min(list.Count, MAXI_ITEM)`. In that case I take the player's entry out of its new slot and reinsert it at `rankCurrPlayer`, which rebuilds the old order for the animation to start from. Otherwise the slot is kept as before. A test should post several friends' scores, start with the player saved fourth, and have the player beat everyone. It should then check that the player ends with the gold medal, the previous leader with silver, and that the fourth row shows no medal.